The camera-drag test in the Lagenda colors garage flow drives `CameraDrag` by calling its pointer handlers directly with a hand-built `PointerEventData`. It then samples yaw over 50 frames. That skips the real input path a player uses, and it ties the test to handler internals. The test should drag through the same scripted input the rest of the walkthrough uses. It should still check that the drawer closes, that yaw stays within bounds, and that the camera springs back.

Right now the test builds a `PointerEventData` with a 40-pixel horizontal delta. Inside `EngineHost.Execute` it calls `OnPointerDown` and `OnDrag` on the `CameraDrag`. It then steps 50 frames to track the peak yaw, releases with `OnPointerUp`, and runs 5 seconds before checking that yaw returns to `start`. This skips the event system and raycasting. It is also the only reason the file needs `UnityEngine.EventSystems`. The walkthrough runner `w` already handles clicks. It probably has a "drag dx dy" command that goes through real pointer events, so I'll use `w.Run("drag 100 0")`. I'm assuming that command finishes the whole gesture, release included, before it returns. That needs a check. If it does, the manual `OnPointerUp` and the frame-sampling loop are no longer needed.

After the drag, the drawer assertions stay as they are. The panel animator should be in `MenuLagendaColors_close`, and `buttonLagendaColors.isOpen` should be false. For yaw, I'll read the value right after the drag and use `Assert.InRange` between `start + 10f` and `drag.maxYaw + 0.01f`. The lower bound is looser than the old `start + 20f` because the camera may already be easing back once the gesture ends. `w.Run("wait 5")` replaces `EngineHost.Run(5f)` before the final check that yaw is back to `start`. Once the direct calls are gone, the EventSystems using directive can go.